On the purchases order screen, the Transito panel's quantity prompt (opened by double-clicking Cantidad) is not reliable over a long run. After the user types a value the box refuses (not a whole number), then enters a valid one, the box is later finalized instead of disposed. That finalization can break the program, and the prompt cannot be used again. The program should keep working after such a box is collected, and the prompt should open and save the quantity each time. This is issue 84, item 3.

Today frmInputBoxD gives its value TextBox a fresh Font built from the form's font family at the requested size. These boxes are often never disposed by their callers, so under Mono the form's finalizer disposes them. That disposal lays out the form again after the owned refusal message box goes away, and the layout reads the value box's font. By then the Font may already have been finalized, since finalization order among unreachable objects is not fixed. That is the failure after a refused entry followed by a collection.

I don't want to chase every caller to add a using or Dispose. The box is shared, and the missing disposals are probably spread around. Instead I keep the fonts alive for the program's life in a static dictionary keyed by size. The set of sizes is small, so the cache stays bounded and the font can never be finalized before the form. A shared Font must not be disposed by anyone. It still needs a look whether TextBox disposal touches it, but Control doesn't dispose an assigned Font.

The test belongs in the existing pedido test, after the detail is loaded. A timer watches for a visible frmInputBoxD and marks it through Tag so it is handled once. It types "abc", clicks cmdAceptar, types a whole number and clicks again, then forces GC.Collect. I invoke OnCellDoubleClick on the Cantidad cell three times, collecting and waiting for finalizers after each. Each time the database must hold 7, 8 and 9 in turn. The refusal text "Debe ingresar un número entero." must appear exactly three times.